Several things in the main form misbehave. Searching clients with an animal name still returns clients who have no animal at all. After confirming the dialog that ends in an empty OK branch, the client results are not refreshed, so they go stale. Each time the size list is reloaded, the base time and price lists keep growing. They then drift out of step with the size codes, and the breed dialog can show the wrong totals. The template-filling loop should plainly cover each day of the selected range, time of day aside.

The client search query keeps a row when nomAnimal matches the typed text or when nomAnimal is null. The null branch exists so that clients without an animal still appear. Because it is unconditional, those clients also show up when the user has typed an animal name. I'll only let the null case through when @nomAnimal is empty. That keeps the "no animal filter" behaviour and makes a non-empty filter strict. Elsewhere, the branch for the dialog's OK result is empty, so nothing reloads after a confirmed edit. Calling rechercherClient() there reruns the current search.

In fillDGTaille, _idTaille, _codeTaille and _idEspeceTaille are cleared before the rebuild, but _tailleTempsTotal and _tailleTarifTotal are not. After a second load, index i in the time and price lists points at values from the first load. The breed dialog receives these parallel lists, fills list_taille from the codes, and indexes the other four by list_taille.SelectedIndex, in its totals and in btn_save_Click. So the lists must stay aligned, and I'll clear all five together.

The day loop already starts dateStart at midnight and steps whole days. Comparing dateStart <= dateEnd probably already includes the last day. Comparing both .Date values states the intent, an inclusive range by calendar day, without relying on the time part of dateEnd. I don't expect a behaviour change there. Tests should cover several things. An animal-name search must exclude an animal-less client, and an empty animal filter must still include it. Loading sizes twice must leave all five lists the same length with matching values. Confirming the dialog must refresh the result grid.